The demo program walks through the level, the game service and the characters, but says nothing about character animations. There is no way to see, from the console, which clip sets a skin loads or how long their clips run. It also cannot show what the animation preview tool does as the user switches character, board and outfit or reloads the skin. The program should gain a section that loads Rookie's menu and game sets and prints a few clip lengths. It should then drive the preview tool step by step, printing what the previewed skin looks like after each step.

Today Main runs ShowLevel, ShowGameService and ShowCharacters, and each prints through Print. Nothing touches animations, because the scene had no animation data until now. Scene now gives every skin an AnimationPlayer, an Animation target and a CharacterAnimationDatabase. Each database holds a Skateboard and a DJ reference whose clip lengths depend on a pace. Scene also builds an inactive preview tool, exposed as scene.animationTool. So I add a ShowAnimations section and call it last from Main.

In that section I build a fresh scene and take Rookie's SkinModel. I activate it, load the "Skateboard" menu set, play MainMenuIdle, and then load the game set on top. The game set also contains a MainMenuIdle. The tests say the menu clip wins, with a duration of 1, while Run from the game set is 0.5. Printing GetDuration for MainMenuIdle, LevelUpClaim, Run and Jump makes that precedence visible. After that I run 25 frames of 0.1 s and print the current clip and target["MainMenuIdle"].time. MainMenuIdle loops, so the time shows where it sits in the cycle rather than a clip that has stopped.

For the tool I activate its GameObject and then set CurrentCharacter to Rookie, CurrentBoard to the second board and CurrentOutfit to the character's second outfit, and finally call ReloadSkin. I print after each step. The printing is the same each time, so it goes in a PrintPreview helper. The helper reports the skin name, its parent and the board child, found by the "Board(Clone)" suffix that Scene's board models produce. It also reports the body texture, whether the Shadow is active, and the current animation with its duration. There are edge cases to watch. Right after the tool starts, the character is Veteran, not Rookie. The board lookup falls back to "none" if no clone is found. Reading skin.transform.parent.name assumes the tool has parented the skin, which the tests pin down for the current character. I also need to make sure CurrentAnimation is never null at these points, and that Outfits has at least two entries.

The behaviour itself is tested in the new AnimationTests: menu clips beat game clips, an unknown type falls back to the first set, a reload happens only when the type changes unless forced, unloading detaches the game clips, and the tool reparents skins and swaps boards. The demo is only a readable trace, so it needs no assertions of its own.